An AssayStepCollection created in code cannot be enumerated: GetEnumerator throws because no step list exists until one is assigned. A freshly constructed collection should behave as an empty collection, so callers can iterate it or add to it without checking for a missing list first.

Today the parameterless AssayStepCollection constructor has an empty body, so StepList stays null for any instance built in code. GetEnumerator returns StepList.GetEnumerator() directly, which fails on such an instance. Only a deserialized collection whose list element is present gets a list. The fix I prefer is to create StepList as an empty List<AssayStep> in the constructor. A null check inside GetEnumerator would cover enumeration only; other members that touch StepList would still see null, and each would need its own guard. The comment above GetEnumerator describes the old behaviour, so it has to be rewritten to say that a constructed collection enumerates as empty.

One edge case remains. If the serializer sets StepList to null when the list element is absent, a deserialized collection can still lack a list. I need to check how the serializer fills this property, and the comment should say this directly. A test should construct a collection, enumerate it, and expect zero items and no exception. Adding a step and enumerating again should yield that step.